When typing to jump to an item in the drop-down, the search delay and the window for collecting typed keys are hard-coded as 100 ms and one second. Comments already refer to a named interval. Both timings should come from one defined setting each, so changing it actually changes the behaviour.

When the previous match key has expired, the code creates `_timerMatchKey` with a literal 100 ms interval and `AutoReset` false. It then clears `_matchKey` and sets `_matchKeyLimit` to now plus a literal 1000 ms. The nearby comment already says the single pass comes "about 100 ms later (MATCHKEY_TIMER_INTERVAL_MS)", so the intent is to drive it from that constant. The literal quietly ignores it, and anyone who tunes the constant gets no effect. I could just fix the comment, but the constant is the better single source. The one-second validity window deserves the same treatment.

I still need to check that `MATCHKEY_TIMER_INTERVAL_MS` exists with the value 100. I also need to check, or define, a maximum-age constant of 1000. Then the behaviour stays the same. A test should pin that "m" then "u" within the window searches "MU", and that a key after the window starts a fresh key.